File downloads from the site can come out wrong in two ways. Downloaded bytes may be cut short, with the missing tail showing up as zeros, because a single read can return less than the whole file. File names containing spaces or semicolons can be truncated by the browser. Downloads should always deliver the complete file contents under the full, intact file name.

The stream overload allocates bytPicturedata at intLength and then calls brFileReader.Read once, ignoring its return value. The path overload opens a FileStream and does the same with fs.Read. Read is allowed to return fewer bytes than asked for, so whatever it leaves unread stays zero in the buffer and goes out to the user as part of the file. BinaryReader.ReadBytes already loops until it has the requested count or the stream ends, so I use it in both overloads instead of writing a manual loop around Read. In the path overload I wrap fs in a BinaryReader and assign the result to bytPicturedata. That makes the earlier new byte[fs.Length] allocation redundant, but it does no harm. One edge case matters: if the stream ends early, ReadBytes returns a shorter array rather than a zero-padded one. Content-Length is computed from fileBytes.Length, so it still matches what BinaryWrite sends.

ShowFileDownloadDialog writes the file name into Content-Disposition unquoted, so the browser may stop at a space or semicolon. Wrapping the name in double quotes fixes that. A name that itself contains a double quote would still need escaping, and that probably needs a look later. The existing tests compare the exact header string for hello.txt and Notes.TXT, so they have to expect the quoted form. A test using a name with a space would pin the fix down.